The aspect-range code in AndroidCameraChanger is hard to read because of its cryptic local names. The bounds found while scanning a curve's keyframes are called `s` and `n`, and the camera aspect is called `_A` in both the delayed coroutine and `SetCameraSizeNow`. Anyone maintaining the camera sizing has to work out what each one means. The names should describe what the values are, such as the earliest and latest key times and the current aspect. Behaviour must stay exactly the same.

Right now the keyframe loop finds the earliest and latest key time with two sentinels, 999999f and -999999f, stored in `s` and `n`. The existing comment explains the sentinels, but the names give no hint that one is a minimum and the other a maximum. A reader has to study the `<=` and `>=` comparisons to work it out. When `s < n`, the values go into `_Range.min` and `_Range.max`. Both camera-sizing paths read `Camera.main.aspect` into `_A` and then use it three times. The leading underscore makes `_A` look like a field, especially since the class already uses `_RangePoints`, `_KFs`, `_AC` and `_FrameDelay`. That is misleading for a local.

I'm renaming the locals only: `minTime`/`maxTime` for the key-time bounds and `aspect` for the camera aspect. I'm leaving the fields, the `K_R` struct and its `min`/`max`/`curve` members alone. Renaming those would reach further than this cleanup needs, and some of them may be serialized or used elsewhere, which I'd want to check first. The coroutine and `SetCameraSizeNow` have the same matching loop, and pulling it into a helper would be tempting. I'm keeping this to names, though, so the meaning stays obviously identical.

The comparisons, sentinel values, first-match-wins `break`, and the rule that a curve only becomes a range when its min is strictly below its max all stay as they are. A curve whose keys all share one time is still skipped. The new names don't clash with anything in these scopes, as far as I can tell. No other code needs to change. A test would pin down the current behaviour: overlapping ranges resolve in array order, an aspect outside every range leaves `orthographicSize` untouched, and a single-time curve adds no range.